Two problems in how IED FTP details are kept in the config file. When loading, a second line with an IED name that already appeared aborts the whole load, so every entry after it is lost. When deleting an entry, the rewrite drops the file's first line every time. A short line with fewer than four columns makes the delete fail silently and leaves the entry in place. Loading should tolerate duplicate names, with the later line winning, and deleting should keep every line except the one being removed.

The loader splits each line into fields and calls DictIED.Add keyed on strIEDName. A repeated name throws ArgumentException, which ends the load partway through. I'll use the indexer assignment so the later line replaces the earlier one. That is an easy rule to explain and it keeps reading going. I'm not skipping duplicates, because "last wins" matches how someone editing the file by hand would expect an appended correction to behave.

The delete routine copies lines to a temp file, skipping the one that matches iedFTPDetails. Today it reads one line before the loop, and the while condition then reads again, so the first line is thrown away and never copied. I'll keep the priming ReadLine and change the loop to a for that tests the current line first and advances afterwards, so line one goes through the same check as every other line. The match compares strWords[0] through strWords[3]. A line with fewer than four fields throws IndexOutOfRangeException, the outer catch swallows it, and the original file stays as it was. Guarding with strWords.Length < 4 ahead of the comparison means such lines simply don't match and are copied through unchanged. Tests should cover a file with a duplicate name loading the later entry, deleting an entry while the first line survives, and deleting when a short line is present.